DebugDrawRect draws the wrong rectangle unless the normal happens to suit it. A normal along the forward axis collapses the rectangle, and a tilted, non-unit normal such as (1, 1, 0) stretches it. Any normal should give a rectangle across that normal, with each side twice the given half-extent.

Right now DebugDrawRect builds its in-plane axes by crossing the raw normal with Vector3.forward and with Vector3.right. When the normal lies along forward, or opposite it, the first cross product is zero, so one pair of edges has no length. A normal that is not unit length scales the axes: for (1, 1, 0), right comes out √2 long, so those sides are too long. The axes are also taken from two unrelated fixed vectors. I plan to take right from plane.normal, which is unit length, crossed with forward and then normalized. If that gives zero, I fall back to Vector3.right. Then I derive forward from the normal and that right, so the two axes are unit length and perpendicular to each other and to the normal.

The test should cover both problem cases: Vector3.forward, and the non-unit (1, 1, 0). With size (1, 2) it checks that each side is twice the half-extent, 4 or 2, with lengths rounded to three places to absorb float error. It also checks that every edge is perpendicular to the normal. The expected order of lengths depends on the order in which the edges are drawn.